The query-building code in the BI engine calls helpers on ChampResolver and FormulaClosureCache whose names (bov, akm) say nothing about what they do. Worse, each name is shared by overloads with unrelated jobs: one bov opens an aggregate function and another resolves a table alias, and one akm translates a formula while another delimits a text literal. Anyone reading or changing the SQL generation has to open each helper to learn what a call means. Each of these helpers should have a name that states its purpose. The generated SQL must stay exactly the same.

In this file the SQL text is built by appending pieces into StringBuilders. Several of those pieces come from two helper classes. ChampResolver.bov is called with a single aggregation argument to open an aggregate function before a field expression, and the closing parenthesis is added under the same condition. The same name, called with five arguments, returns a RetourAvecErreur<string> holding a table alias, and its Retour is appended for a join target. FormulaClosureCache.akm is called with seven or eight arguments and returns a RetourConversionFormule, the converted SQL for a custom formula. Called with two arguments in the literal-formatting switch, for EnumChamp.Texte, it returns a delimited text value.

The trouble is that these names hide what the calls do, and overloading ties unrelated jobs to one identifier. At a call site like the join code, telling an alias lookup from an aggregation opener depends on counting arguments. I want every call site to read as what it is, so I am giving each overload its own name. The aggregation opener becomes GetOuvertureAgregation and the alias lookup becomes GetAliasTable. The formula translation becomes TraduireFormule, and the text case becomes DelimiterTexte. I am keeping the names in French so they match the rest of the code's vocabulary: Agregation, Jointure, Champ, RetourConversionFormule.

I considered a smaller fix: keep the short names and add comments at the call sites, or add descriptive wrappers that forward to the old methods. Comments drift, and wrappers leave two names for one behaviour, so the next reader still meets bov and akm somewhere. A straight rename in the declaring classes and at every call site is simpler. It also adds no indirection.

Nothing about behaviour should change. The argument lists stay exactly as they are, in the same order. That covers the trailing true at the calls that pass indent 0 with a null aggregation and at the call that passes @as. It also covers the join calls that pass 0 and EnumAgregation.Aucune without the trailing flag. The seven-argument and eight-argument translation calls both become TraduireFormule. The declaration probably has an optional last parameter, so one name fits both; I need to confirm that when I rename it. The two-argument text overload must not end up with the same name as the translation method, or the point of the split is lost. Call sites where failure is silently skipped keep that behaviour. That includes the join formulas that append nothing when IsOperationReussie is false, and the alias lookup that returns early.

The declarations live in the files for ChampResolver and FormulaClosureCache, and they have to be renamed in step with this file. Other callers of bov and akm across the project probably exist. The compiler will point to any I miss, but I should check each one and pick the right new name based on which overload it used. Reflection or string-based lookups of these method names are unlikely, but a quick search is cheap.

For tests, the useful guarantee is that generated SQL is byte-for-byte the same before and after. A test should cover a SQL-calculated field with an aggregation, so that the opening and closing aggregate text still pair up. It should also cover a field whose source field is SQL-calculated. In addition it should cover join conditions that use custom formulas on both sides, and a join whose target alias is appended. A text literal should still come out with the connection's delimiters. If existing tests already compare output strings for these cases, running them unchanged is the main check.